The `WithObjectLink` overloads on the card-buddy builder pass `throwIfNotConvertible: false` to `ToNodes`. This covers every game version: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4. Other control builders pass different options to the same helper, such as `clone: false` or `parallel: false`. So it is unclear what each builder guarantees when a link in the list is null.

All of these overloads should behave the same way. A null link should be refused instead of being carried into the node. The links the caller gives should be used as they are. The builders should keep compiling against the shared conversion helper.

Each versioned nested builder here, from TM10 through MP4, hides the base `WithObjectLink` with a `new` overload. That overload takes a nullable `params` array of the version's `ISceneObjectLink…` interface. It converts the array with `ToNodes<GBX.NET.Engines.Scene.CSceneObjectLink, …>` and passes the result to the base method. The only option it gives the conversion is `throwIfNotConvertible: false`. From these call sites alone I can't say exactly what that option does inside `ToNodes`. I would rather not keep relying on it.

Across the other control builders the same helper is called in several different ways. The race score card builder passes `clone: false`. The colour chooser passes `parallel: false`. One more builder's comment talks about `throwOnMixedOrWeak`. Several named parameters that each mean something different cannot all match one signature. The helper is probably settling on a single option that controls null handling. Every call site then has to name that option, or it stops compiling. The behaviour I want everywhere is that a null link is refused. So each overload here will call `ToNodes` with `allowNull: false`.

I am not adding a null check in each builder, and I am not writing a local loop over the array. There are ten near-identical overloads in this builder alone, and many more elsewhere. Null handling belongs in one place, the helper. The builders only state their choice. That also keeps these overloads as one-line expression bodies, matching how they read now. The target type stays `CSceneObjectLink`, and the interface type argument stays the same for each version. Only the named argument changes.

There are some edge cases to check. The parameter is declared `ISceneObjectLink…[]?`, so the whole array can be null. I need to look at whether `allowNull: false` refuses a null array or only null elements inside it. Changing whether a missing array throws is not something I intend here. An element that implements the interface but is not a GBX.NET node is another case. The colour chooser's comment says such an element fails the conversion. I should confirm the same holds on this path, now that the old option is gone. The order of links and the identity of the objects should also be kept. The score card builder's comment says the node is built around the given link objects rather than copies.

Other things have to change together with this. The shared `ToNodes` signature must match. So must the other builders that passed `clone`, `parallel` or `throwIfNotConvertible`. XML doc comments that describe the old options need updating, such as the score card note about `clone: false` and the colour chooser's mention of `parallel: false`. The doc summaries in this file still say "Sets CGameControlCardBuddy for vNN" on the object-link overloads, while the TMT and MP4 ones say "Sets ObjectLink". That wording is out of scope, but I notice it.

A test should pick at least one version, and ideally one per version, since each overload is written out separately. It should build with an array containing a null link and expect a refusal. It should build with real `CSceneObjectLink` nodes and check that the resulting node holds those same instances in the same order. It should also pin down what an empty array and a null array do, so that any later change to the helper's defaults shows up.